In the property getter that normalizes a host's FQDN and strips a leading data-center label, the local variable is named out_fqdn. That snake_case name clashes with the C# naming used elsewhere and reads like an out parameter. Give it a clearer, conventional name without changing behavior.

The getter lowercases and trims Fqdn, or uses an empty string when Fqdn is null. If the result starts with any entry in DataCenterNames, it drops everything up to and including the first dot. Otherwise it returns the normalized name as it is. The working copy lives in out_fqdn. That snake_case name doesn't match camelCase C# locals, and the "out" prefix suggests an out parameter, which this isn't. I'll rename it strippedFqdn, because it holds the name after the optional data-center prefix is stripped.

This is a pure rename inside one getter, so nothing outside it has to change. The comment about StartsWith doing a prefix match and IndexOf returning -1 for names without a dot still applies and stays. Existing tests should pass unchanged. Any test that pins down the getter's output is enough: a matching prefix gets stripped, a non-matching name comes back only lowercased and trimmed, and a null Fqdn gives an empty string.